The 业绩备案 export form (ExportYJBAForm) has no test coverage, and it does not work against the current project model. Building its catalog tree depends on model members that no longer fit, such as doc.Catalog.TreeNodeList, GcData and a catalog's Tag. It should open on a project, list only the sub-projects that hold bill items, list the project info and the 广州市 areas, and refuse to export until an area is chosen.

Right now BandCatalogTree calls doc.Catalog.CalcProp() and picks rows from doc.Catalog.TreeNodeList, keeping leaves whose GcData is set and is not 人材机. That depends on a catalog tree shape the current GcCatalog model does not provide. Elsewhere the form reads e.Catalog.Tag for the RcjTreeNode and walks an editor repository's ExtDataSources. I want the rows to come from the document's own catalogs instead: those with no child catalogs and a non-empty XmItems list. Calculation should go through the workspace as an ICalcer, calling CalcActiveCatalog, and only when the workspace is one.

Smaller fixes follow from this. AllCatalogProp is keyed by item.Code, which can now be null, so I fall back to an empty string. The edited value has to be cast to string before the string checks. The RcjTreeNode is read through the catalog's Node row, guarding for a null Node. GcPropList should start as an empty list so it is never null. The missing pieces need support types in the model and a new helper file: ePropName, the region lists, cxExtDataSource.Of, and Node/GcProject/Page/GetProp on GcCatalog.

The test builds a project with a wall through WorkspaceCommandsTests.ProjectWithWall, then calls InitData and Show on the form. It checks the following:
- CatalogTreeList holds exactly "分项1", because only the sub-project with an item gets a row.
- tvProjectInfos holds "单项".
- tvArea's first node is 广州市, and 天河区 is among its children.
- Clicking btnExport with no area chosen shows only "提示: 项目区域必须填写".

The test cleans up with CloseView in a finally block.